When a configurator is saved, its version is never added to the Versions table if an empty-GUID Versions row already exists. That leaves CurrentVersion pointing at a VersionID that has no row. Each configurator's own version should get its Versions row, so those references resolve.

Right now the Versions lookup selects on VersionID equal to Guid.Empty, whatever version the configurator carries. The insert only happens when that query returns no rows. So the first save inserts a row keyed by newConfiguratorData[6], which is the same value stored as CurrentVersion. The empty-GUID row is still absent after that, so later saves probably keep trying to insert, unless an empty-GUID row exists, in which case the insert is skipped. Either way the existence check is looking at the wrong key. The fix is to query on the VersionID from index 6, parsed through new Guid(...).ToString(), so the check and the insert use the same value. I'll also update the comment to describe the new check.

Parsing with new Guid throws if index 6 is not a valid GUID. The insert probably already depends on that value, but this needs a look. The SQL is still built by string concatenation. Normalizing through Guid keeps the formatting consistent, and I'll leave the query's structure as it is. A test should save two configurators with different version GUIDs and check that each gets a Versions row. It should also save the same version twice and check that no duplicate is inserted.